The code reads and writes the user's email setting under several different SettingKey names, such as Email, ID_Email and UserEmail. Other settings have duplicate keys in the same way. Every caller should use one key for each setting so that stored values are found consistently.

In SinglePatientUnitOfWork's setup, the support address "support@device-oem.example" is written to SettingKey.Email twice, once with false and once with true as the second argument. Elsewhere the same email is read through ID_Email or UserEmail. That means the value stored here is probably not the one other services look up when they fetch the email for web requests or the internal-usage check. The cleanup moves every email access onto SettingKey.Spirometry_User_Email. In the same pass, keys like ID_AnalyticsGUID, SHOW_PENDING_EXCEPTIONS and TEST_NO_TURBINE are renamed to their canonical equivalents.

In this file I only switch the two UpdateSetting calls to Spirometry_User_Email. The arguments and the surrounding calls stay as they are. Once no caller uses the old enum members, they can probably be deleted. I still need to check that any existing stored values under the old keys migrate, or are simply re-seeded by this setup. A test should confirm that after setup, reading Spirometry_User_Email returns the support address.